The friend menu room tracks its route with bare integers: 0 at the start, then 1, 2, 3 and 4 for standby, initialise, action and end. Readers have to keep that mapping in their heads, and the comments explain it instead of the code. Other rooms are being moved to named states. The friend menu should read the same way, with no change in behaviour. That makes the route guards easier to check and harder to break when states are reordered.

AppRoomFriendMenu steps through its route with literal numbers. InitFirst returns unless m_rno0 is 0. The setup path sets 1 before InitFirst, because InitFirst may call onStandby at once and OnStandbyFunc acts only in WaitStanby. Initialisation sets 2, OnInitializedFunc sets 3 (Action), and OnFadeOutStart forces 4 as a safety measure. The comments already name some of these states, so the class probably has an eStatusID enum with Invalid, WaitStanby, WaitInitialize, Action and EndMenu. I still need to confirm that each member's value matches the literal it replaces, because the guard in InitFirst only works if Invalid is 0. The enum spells the member WaitStanby. I'll keep that spelling, not the WaitStandby used in AppRoomShop, since each room uses its own enum.

I'll cast each member to int where it is used. SetRno and m_rno0 take ints, and changing their type would touch the base class. The guard in InitFirst and the four SetRno calls are the whole scope. OnStandbyFunc probably compares against 1 as well, and that check should be replaced the same way if it appears elsewhere in the file. A test should show that nothing changes: entering twice runs InitFirst only once, standby leads to initialise, the initialised callback reaches Action, and fade-out leaves the route at EndMenu.